The VehicleSystem car rig can't be opened like a real scene. Its tests assemble it by hand, so nobody can load it from the start and drive it. The start also always opens the garage. Separately, every garage car gets the same engine force and nitro capacity in its upgrade pack, so the GT and RS are no stronger and hold no more nitro than the starter car, despite their higher speed and nitro stats. I want the rig available as a scene named "vehicle" that the start can open by argument. I also want each garage car's pack to follow its own speed and nitro stats.

Today `Scenes.Register` hooks up only the garage and the three tracks. The VehicleSystem rig, a `VehicleController` on four wheel colliders with a `VehicleSound` and two cameras, exists only inside the test class's own builder. So the start cannot load it, and the tests exercise a rig that no scene ever produces. I want one builder, `BuildVehicle`, registered under a `Vehicle` name next to the tracks. The tests and the start can then both reach it through `Engine.LoadScene`.

The builder follows the test's recipe closely. It creates the root and the chase view inactive, wires every field, then activates both, so the components' startup sees a complete rig. Camera 0 stays the chase camera with the enabled listener. The interior camera and its listener start disabled. The hand-made version left things a real car needs. Its wheel colliders all sat at the root's origin with the default radius, and nothing set the body's mass or the brake force. I am adding a small `Wheel` helper that places each collider at a corner: x of ±0.8, z of ±1.3, height 0.35, radius 0.35. I am also setting the mass to 1000 and `brakeForce` to 2000, so the car stands on its wheels and stops with a definite force. I am building the parts through the existing `Blank` helper rather than a second local one.

The second problem sits in `PlayerCar`. It gives every garage car a `CarUpgradePack` with `nitroCapacity` fixed at 30 and never sets `forcePowerRatio`, so that field probably keeps the component's default. The GT race test currently expects an `accelForce` of 1000, which fits that. I could pass the values through a separate lookup keyed by car name. Instead I am adding two more entries to each `GarageCars` row, so a car's price, stats and pack stay together in one line. The values are 1000/30 for the default car, 1200/40 for GT and 1400/50 for RS, rising with the speed and nitro stats. The repository loop then hands `spec[10]` and `spec[11]` into `PlayerCar`.

One trap: those rows are `object[]`, and unboxing with `(float)` fails unless the boxed value really is a float. The new entries must be written as float literals with the `f` suffix, not as ints. The price column stays an int and is read as one elsewhere. Another point is that the brake light renderers get their tint colour at build time, because the controller probably reads that colour back as its brake intensity.

Other files change with this. The start needs to accept an optional scene name and fall back to the garage. Its screen output should report the rig's speed, rear torque, front steer, brake light, active camera and engine pitch whenever a `VehicleController` is present. The VehicleSystem tests should load the scene and find the controller instead of building their own. The race test's expectations for GT move to a nitro capacity of 40, a starting nitro fuel of 40 and an accel force of 1200. With the wheels now actually on the ground, the car can roll backward. So the controller's drag still needs a look: it should oppose the direction of travel rather than always subtracting from torque.

Tests should pin down several things. Loading "vehicle" yields exactly one standing controller whose camera 0 is the chase camera. The rig accelerates and steers as the VehicleSystem tests already describe. Each garage car's pack carries its own force and nitro values through to `VehicleControl`.